The delimiter step of the import wizard has a radio button for the comma delimiter, but in code it is called `rbtn_Colon`. It sets the delimiter to ',' and its label is the resource string `zarez`, so it has nothing to do with colons. Anyone reading the wizard or writing tests against it, which use this public field directly, is misled into thinking colons are supported or that the comma option is missing. Please give the control a name that matches what it does. The wizard should look and behave exactly as it does today.

Right now the format step declares a public `RadioButton` named `rbtn_Colon`. The constructor checks it by default. When the step loads a saved configuration, it checks this button if `CurrentConfiguration.Delimiter == ','`. In the code that picks a delimiter, `rbtn_Colon.Checked` gives `selectedDelim = ','`. The designer code gives it the text `Properties.SRB_Strings_Resources.zarez`, adds it last to `pnl_RadioButtonsGroup`, at position (3, 3) with `TabIndex = 0`, and marks it `Checked = true`. Everywhere, the button means comma. Only its name says colon.

The cause is a plain misnaming. Colon and comma are easy to mix up, and the button was named wrong. Nothing else in the step deals with colons: the other choices are space, tab and a custom character. So the name is the only thing wrong, and the fix is to rename the field everywhere to `rbtn_Comma`, including the designer's `Name` string, which is set to "rbtn_Colon".

I also thought about keeping `rbtn_Colon` and adding a comment, or adding `rbtn_Comma` as an alias that returns the same control. A comment does not help the tests, which touch the field by name, and the wrong name would stay in every handler. An alias leaves two public names for one control, and the designer code cannot handle that cleanly. The field is a plain public member, not a property, so a clean rename is the simplest choice. I am leaving the `DelimiterChanged` handler, the `FileEngine.DefaultDelimiter` fallback and the other radio buttons alone.

Each use of the field has to change together, or the project will not build. That means the field declaration, the default check in the constructor, the detach and reattach of `DelimiterChanged` around the configuration load, the ',' branch of that load, the ',' branch of delimiter selection, and all the designer lines: the creation, the `Controls.Add`, and the property block with its `// rbtn_Comma` comment. The designer's `Name` string matters too. If any code looks up controls by name, it probably needs a check, though I expect nothing does. Outside this file, the wizard test sets `format.rbtn_Colon.Checked = true` to switch back to comma parsing. It has to use the new name. A `.resx` file holding per-control settings under the old name might also need a look.

As for edge cases, the button keeps its location, size, tab index, `TabStop`, text and default checked state. So the layout, keyboard order and the first delimiter a user sees all stay the same. The comment about detaching handlers so that setting the buttons does not reload the file once per change still holds, because the same button is detached and reattached under its new name. A config whose delimiter is ',' still selects this button.

The existing test in `WizardJobsTests` already checks the behaviour I care about. It switches to space and expects "T1," in row 1, column 0. It then checks the comma button, sets the comment character to "#", and expects two rows in `GetDataTable()`. If that test builds against `rbtn_Comma` and still passes, the rename has kept behaviour the same. Beyond that, the compiler catches any use of the old name that I miss.